The solid built for this workshop-drawing element comes out wrong. The profile loop built from the corner points is probably self-intersecting or degenerate, and the extrusion follows the Left/Right faces. The solid should be a clean box that runs from the element's start face to its end face.

Right now the method takes the corner points of Left and links them in order: 0→1→2→3→0. It builds a CurveLoop from those lines and extrudes along Right.Normal by Left.DistanceTo(Right). Any exception is swallowed, so a bad loop gives a null solid with no sign of failure. The trouble is that GetCornerPoints probably returns the corners in a row-by-row order, not going around the edge. Linking them in order then gives a bow-tie, which CurveLoop.Create or the extrusion rejects or gets wrong. Also, the real long axis of the member runs from Start to End, not from Left to Right.

I will take the profile from Start and walk it 0→1→3→2→0, so the four lines go around the rectangle. I will extrude along End.Normal by Start.DistanceTo(End). This keeps the current structure and does not sort the points at runtime. It does rest on GetCornerPoints giving a steady corner order, which still needs a look. It also rests on End.Normal pointing away from Start. If the normal points inward, the solid would grow the wrong way. A test should check that the solid is not null, that its volume is about the cross-section times the length, and that its bounding box lies between the Start and End faces.